The native helpers that this code calls to get a window's device context, make a compatible memory DC and make a compatible bitmap have names that are unclear, such as ᜀ_ង, app, ach and aon. The same holds for the extern declarations behind them. A reader cannot tell from the call site which Win32 function is being used. I would like these calls and their declarations to read as the Win32 functions they are. The doc comments should match. Behaviour must stay exactly the same.

The checked helpers wrap native externs whose names say nothing. GetDcChecked calls app(window), CreateCompatibleDcChecked calls ach, and CreateBitmapChecked calls aon. The unit-setup code and GetResolution borrow a screen DC through ᜀ_ង, using either the handle at fields + 480 or 0. GetResolution then reads values 88 and 90 through ᜀ(dc, …), and its summary says the null case borrows from "ᜀ(0)". That summary is misleading because no such call exists. From the signatures and the null checks that throw 16977666u, these are GetDC, CreateCompatibleDC and CreateCompatibleBitmap. I am giving the externs those names and updating every caller. Related declarations get the same treatment: IsWindow, VariantInit and VariantClear, plus the size-query extern that was stuck with a _uint suffix.

The int-taking ᜀ_ង probably carried a suffix only to avoid a clash, as ᜀ_uint did. I would rather fold it into a GetDC overload that takes an int than keep an odd name. It differs from GetDC(Window*) by parameter type, so C# accepts it. A literal 0 does not convert implicitly to a pointer, so GetDC(0) should probably still resolve to the int overload. That needs a look, and so does the declaration of ᜀ_ង itself, which has to be renamed alongside. I am leaving ᜀ(dc, 88) and ᜀ(dc, 90) alone here, because that name is shared with managed overloads and renaming it is a separate step.

Nothing should behave differently. The project must build with no leftover references to the old names. A test should pin down three things. GetResolution with a null context still fills both resolution fields and releases the borrowed DC. A context passed in is never released. The checked helpers still throw 16977666u when the native call returns null.